The check/continue button on this quiz page is named with a typo, "btnDoen", in code and probably in the page markup too. This makes the code harder to search and read. The name should be spelled correctly everywhere it appears, with no change in behaviour.

The click handler is btnDoen_Clicked, and BindEvents wires it to btnDoen.Clicked. The handler reads btnDoen.Text to tell the "تحقق" state from the continue state. When an option is focused, it sets the button's text to strContinue and its background to green. Nothing is broken; "Doen" is just a misspelling of "Done". It makes grepping for the button awkward and invites new code to copy the typo. I'll rename the field to btnDone and the handler to btnDone_Clicked. The logic stays exactly as it is.

The field is almost certainly generated from an x:Name in the page's XAML, so that name has to change in step. Otherwise the code-behind won't compile. I also need to check whether the XAML attaches Clicked directly. If it does, the handler could end up subscribed twice, once there and once in BindEvents. No new test is needed. The build passing and the button still switching from check to continue is enough.